The method that computes the perspective tilt angle from ItemWidth and HorizontalPerspective uses a local variable, and a matching name in its doc comment, called "benz_length". The name is unclear. It should plainly say that it is the hypotenuse of the right triangle, so the trigonometry reads correctly. The method must behave exactly as it does now.

The method returns 0 when HorizontalPerspective is 1. Otherwise it computes left_bottom_right_top as the horizontal inset and base_length as half the width minus that inset. It then takes Math.Acos of base_length divided by half the item width, converts to degrees, and falls back to 1 degree when the result is NaN. Half the width is the hypotenuse of the triangle whose adjacent side is base_length, but the local is called benz_length. That name is unclear and hides the geometry. The summary's worked example (200, 0.75 → 25, 75, 100, about 41.4 degrees) repeats the same name.

I am renaming the local to hypotenuse_length and updating the example in the summary so the comment and the code match. This is a pure rename. The integer division of ItemWidth / 2, the NaN check done through ToString, and the early return all stay as they are, so the computed angle cannot change. The name is local to this method, so nothing else needs editing. A test pinning 0.75 → about 41.4 degrees and an out-of-range ratio → 1 should still pass unchanged.